The UI tests delete and rewrite the tank settings and group files in whatever location the application uses by default. Running them can wipe a real user's ship settings or tank groups. The tests need their own scratch location, so a test run never touches real data.

Today `Program.Clean` deletes `frmMain.mdlOpenSettings.FullPath` and `frmMain.Var.GroupPats` wherever they already point, and `WriteSettings` then writes a fresh TankSettings.xml to that same path. These are probably the application's real locations, so each test starts by destroying real files. The new menu tests make this worse: they save ship settings and tank groups through the dialogs and read the settings file back.

I am adding a shared `Folder` under the system temp path. `Clean` creates it and points both paths into it before deleting anything, and every test already calls `Clean` first. Doing this in the test harness is simpler than changing how the application picks its paths. The log-file check in the main form still needs a look, since it now tests `My.Settings.LogFileName` directly. A test should confirm that after `Clean` the settings path sits in the temp folder and that a saved IMO lands there.